Several test helpers each carry their own small hand-written HTTP server. MapScene answers the clock URL with a raw TcpListener loop, ShopScene does the same for the promo file, and the intro and server tests each have their own. These copies behave slightly differently, and MapScene's copy makes a single read instead of reading the full request. I want one shared test server that every scene helper and test uses, so that fake endpoints behave the same everywhere.

Right now MapScene.ServeClock keeps a static TcpListener on loopback and a volatile clockText string. The first time it is called, it starts a background thread, AnswerClock, which accepts each connection, does one Read into a 4096-byte buffer, and writes back a hand-built 200 response with the text and Connection: close. The code never parses the request. A single Read may not take in the whole request, and each fake server has to repeat the header-building. ShopScene has a near-identical copy that reads lines until the blank line. ServerTests already defines a LocalHttpServer class on HttpListener, with a settable Body and Status and a request counter. IntroTests builds yet another HttpListener by hand.

I will move LocalHttpServer out of ServerTests into a file of its own and use it in both scene helpers. ServeClock still creates the server lazily and once, sets its Body to the new date on each call, maps time.example to its Port, and still pushes the date into timeManager. Because Body is read fresh for each request, calling ServeClock again updates the answer, as the volatile string did before. The server stays alive on purpose, just as the old listener did. IntroTests can drop its own builder and use two instances, one of them with Status 404 for the clock. Existing tests that read the clock and promo should pass unchanged. The response bodies are the same as before, since both servers send the text encoded as UTF-8.